The older Bezier-extraction routine, `ExtractBezierFromSplineOld`, is very hard to read. Nearly every local is an opaque name like `num2`, `num4`, `flag`, `list2`, `list4`, `ex13` or `pointExArray6`. Its comments have to explain which list holds which edge. That makes it hard to follow the knot-insertion logic, and hard to compare with the newer extraction path or to review safely. I'd like the method rewritten so its names say what each value means: the split knot, its multiplicity, the left and right edge points, and the remaining spline. Its behaviour and output must stay exactly the same.

This method splits a cubic spline (p is fixed at 3) into Bezier pieces. It looks at the knot at index p+1 and counts how many times that value repeats. If the count equals p+1, the first piece is already a Bezier, so the first four control points are emitted. If the count is lower, the knot is inserted until it is full. Each pass blends neighbouring rational points with an alpha weight. The first point of each pass is appended to a left edge list and the last point to a right edge list. The left edge becomes the first Bezier. The reversed right edge seeds the control points of a shorter spline, which goes to `ExtractBezierFromSpline` recursively. When exactly five control points remain, the tail is emitted directly.

The logic is sound enough. The problem is that none of it can be read from the names. `num2` is the split knot index and `num3` its value. `num4` is the multiplicity and `flag` means "found a different knot". `list`, `list2`, `list3` and `list4` are the old points, left edge, new points and right edge. `num11` is the blend factor. The comment already has to decode `num4` and say which list is which edge, which shows the names are failing.

I will rename only, and keep the control flow, arithmetic and indexing as they are. That means `splitKnotIndex`, `splitKnot`, `multiplicity` and `foundDifferentKnot`, plus `oldPoints`, `leftEdgePoints`, `newPoints` and `rightEdgePoints`. Inside the loop it means `alpha`, `previousPoint` and `nextPoint`. The outputs become `leftPiecePoints`, `rightPiecePoints`, `piecePoints` and `remainingSpline`. Loop counters become `i`, `offset`, `pass`, `pointIndex` or `knotIndex` to match what they index. The comments change to use the new names.

There is one small structural tidy-up. `ex15` is built and then assigned to `ex16` purely so `ex16` can be added to the list; `ex17` and `ex18` follow the same pattern. Since `ex16` is the same reference as `ex15`, adding `leftPoint` directly is identical, and the same holds for `rightPoint`. I will not go further and restructure the branches or share code with the newer extraction method, even though the two branches repeat the copy-into-array pattern. Doing that would turn a safe rename into a behavioural refactor, and this routine is fragile arithmetic where an off-by-one would be silent. The recursive call still targets `ExtractBezierFromSpline`, not the `Old` variant. I leave that target unchanged; whether it is intended is a separate question worth a look.

Some scoping needs care. I reuse `i`, `pointIndex` and `remainingSpline` in several places. C# allows this only when the scopes are siblings and not nested. The `for (int i ...)` loops in the second branch are sequential, and `pointIndex` appears once inside the pass loop and once in a later sibling loop. The two `remainingSpline` declarations live in separate if-blocks. The existing `item` locals inside the two loops stay as they are. Nothing outside this method should need to change, because the signature and the `curves` contents stay identical.

A test should compare the emitted Bezier control points (X, Y and W) against results captured from the current code. It should cover a first segment that is already a Bezier, interior multiplicities of 1 and 2, the exactly-five-control-point tail in both branches, a longer spline that recurses, and non-unit weights. The weights matter because the blend works in homogeneous coordinates and then divides by W.